When files or folders are dragged from Explorer onto a folder in the dataset tree, the import ignores which folder they were dropped on. The imported datasets end up at the default location, not in the folder under the cursor. Dropping onto a folder should import into that folder.

Today DatasetViewTree_ExplorerDragImport passes only e.Files and e.Folders to Import. Import already accepts a destinationFolderPath, but it defaults to empty, so every drop lands at the default location. The event args carry DestinationFolderID, so the information is there and is simply being discarded. Import takes a backslash-separated path, not an ID. I have to turn the ID into that path.

I'll search MTDB.DSRoot recursively for the directory whose DirectoryID matches. Then I walk up through Parent, prepending each Name followed by a backslash. I stop at the node whose Parent is null, because the root isn't part of the path. A drop on the root therefore yields an empty string, the same as today. If the ID isn't found, the path also stays empty and the files go to the default location. The path ends with a trailing backslash, so I should check that Import's joining tolerates it. A test should drop onto a nested folder and confirm the datasets land there.